The smoke-check project no longer builds. Several production APIs have changed shape, and the architecture smoke checks still call them the old way. The context-window preflight evaluator now takes a smaller set of estimates under new parameter names. The classroom language resolution needs a subject display name. Other smoke-check files have similar stale calls. Please bring the material prompt profile architecture smoke checks back in line with the current signatures so they compile and still assert the same behaviour: raw-sum estimates, the inclusive 4096 limit, and window escalation after simplification.

Right now the smoke checks call `ContextWindowPreflight.EvaluateEstimates` with eight arguments: context-manager tokens, prompt tokens, answer budget, active window, and four "after simplification" values. Three fixtures pass nulls for the last four. The evaluator now takes `contextBundleEstimate`, `promptAndSchemaEstimate`, `expectedAnswerBudget`, `currentRequestedContext` and an optional `simplifiedContextEstimate`. The named-argument calls don't bind any more, and the positional calls pass too many arguments. The language-settings call that builds `inheritedLanguageSettings` and `freshGerman` also needs a `subjectDisplayName` now. This file fails to compile before any check can run.

The narrowest fix is to rewrite the call sites against the new signatures. I keep every fixture and every `Require` as it is. For the calls that only passed nulls, I drop the trailing arguments and rely on the optional parameter. For the simplification fixtures, the new API models simplification as a reduced context bundle only, so I carry over the old context-after-simplification value as `simplifiedContextEstimate`. I drop the prompt-after-simplification value because there is nowhere to put it. For the resolver I pass `string.Empty` for the subject display name. These two fixtures check language inheritance from the user profile, so a subject label should be irrelevant there. I should still check that an empty name doesn't change which language the resolver picks.

Dropping the prompt-side reduction could change outcomes, so I recheck each fixture against the surviving `Require`, assuming the first argument is the raw context figure the comments cite. In the safety-margin case, 200 + 2900 + 200 is 3300, which is 3960 after the ×1.2 margin. That only has to show `SimplificationAttempted`. In the 8K reload case, the prompt stays at 2000 and the context drops to 1000, so 2000 + 1000 + 1000 is 4000, or 4800 with the margin. That is still between 4097 and 8192, so "reload 8192" holds. In the aggressive case, context 1500 with prompt 4000 and answer 1000 gives 6500, or 7800 with the margin, which is still at or under 8192. In the oversize case, 500 + 7000 + 1000 is 8500, which is already past 8192 before the margin. That should still map to 16384 without a rejection. The comments that describe the prompt shrinking to 1500 are now stale and probably need rewording.

The unsimplified fixtures keep their meaning. 534 + 1330 + 820 still sums raw to 2684. The 0 + 2900 + 513 case still lands on exactly 4096 after rounding, which pins the limit as inclusive. The small 0 + 500 + 512 request against 4096 still proceeds. Those assertions stay as they are.

The same API drift shows up elsewhere, so this can't be fixed in one file alone. The helper in another part of this partial class uses the old `ResolveClassroom` call with an explicit null catalog UI language code. It also still calls `ResolveMaterial` with mode strings, where the current signature takes null overrides. The Sparkle semantic contract checks build request records with old lowercase named parameters. They also omit the language argument on the evaluate transform. `WithSectionedContracts` is becoming an extension method, and any callers probably want a look. All of these need updating together, or the project still won't build.

What the tests should pin down after this is that each preflight fixture still yields the action and window its message promises. That covers "proceed" at exactly 4096, "reload 8192" after simplification, 16384 for oversize input with no rejection, and the 2684 raw estimate. The two inherited-language fixtures should still resolve English for both your language and the student instruction language.